Optional-restriction objectives for co-op quests assume the main player is always player 1. When a game is set up with the main player in another slot, for example MainPlayerID=2 and CoopPlayerID=1, several things go wrong. The shared fail trigger that checks both players' flags is keyed to player 1 rather than to the actual main player. Each player's "failed" flag is written to the wrong quest variable, so the main and co-op results get swapped. Restriction objectives should follow the configured main player, whichever slot that player occupies.

Every restriction builder here has the same shape: the caravan, farm, wall, market, guard tower, fortress and converting-priest ones, and the town center, cavalry/spearmen and spearmen ones in the sibling file. Each starts with a branch on playerId==1. Inside that branch it creates the shared "_Fail" trigger, for example UtilsGT_OR_Build_No_Farms_Fail, which checks both MainPlayer_Failed_* and CoopPlayer_Failed_* quest vars. Then it builds a per-player trigger whose effect sets a quest var. The variable name is picked with the ternary playerId==1 ? "MainPlayer_Failed_X" : "CoopPlayer_Failed_X".

The cause of the bug is that player 1 is hardcoded as the main player. The setup already reads MainPlayerID and CoopPlayerID. The test log line "CoopPlayerID:[2]" shows that, and the class probably keeps the main player's ID in _mainPlayerId. With MainPlayerID=2, the call for player 2 sets CoopPlayer_Failed_*. The call for player 1 creates the shared fail trigger, but it writes MainPlayer_Failed_* for what is really the co-op player. The result is wrong attribution, and the shared trigger may be built in a call for the wrong player.

The fix is to compare against _mainPlayerId instead of the literal 1, in both the branch and the ternary, in every builder. Each builder runs once per player, so keeping the comparison there keeps the two-call structure intact. Moving the fail-trigger creation out into a separate setup step would avoid some repetition. It would also change how and when triggers get created across many functions for no real gain. A one-token substitution is the smallest correct fix, and it is easy to check. I also considered comparing against the co-op ID and inverting the check. That breaks if the co-op ID is unset in solo play, while the main ID should always be present. Checking against main keeps solo games working the same way, assuming _mainPlayerId defaults to 1 when MainPlayerID isn't given. I still need to confirm how it is initialized.

As for edge cases, the Norse branch of the converting-priest builder has its own ternary, so both branches need the substitution. I must not miss the inner one. The sibling file has the same pattern for town center, cavalry/spearmen, spearmen and more, and it needs identical treatment. I'll search for any remaining `== 1` or `==1` comparisons on playerId so the whole set stays consistent. Trigger names such as UtilsGT_OR_P{playerId}_... are already keyed by the real playerId and need no change.

_mainPlayerId also has to be set before these builders run. If it is assigned when MainPlayerID is parsed, that is fine. If it sits behind a later step, the comparisons would see a stale value. That ordering is worth a look.

The tests should cover the swapped configuration. Run with OptionalRestrictFarms=true, MainPlayerID=2 and CoopPlayerID=1. Then assert that UtilsGT_OR_Build_No_Farms_Fail exists, and that the effect on UtilsGT_OR_P2_Build_No_Farms writes MainPlayer_Failed_RestrictFarms. The existing default-order assertions, where player 2's effect writes CoopPlayer_Failed_RestrictFarms, must keep passing. Together they pin down both orientations.